The activities view code-behind does not build. It imports namespaces that cannot be resolved, calls a date-format helper that does not exist, and its group-by reset refers to a business field the view never declares. Because of this the whole activities module fails to compile. I want it to build again without losing behaviour: date formats should still reach the Gantt grid after loading, and grouping should still be cleared when the grid is reset.

Today the load path takes the first value from the date-format dictionary into a local `dateFormat`. It then dispatches a call to `ResetDateFormatWithActivitiesGrid(dateFormat)`, but that name does not resolve. Several `using` directives also point at namespaces the compiler cannot find, such as `RenneBex.Global`, `RenneBex.Model` and the Activities business and view-model namespaces. In the group-by reset, `dataGrid.GroupBySettings.GroupByColumns.Clear()` runs synchronously. After it, a dispatched pass asks `_activitiesBusiness` which columns are grouped, and no such field exists in this class.

For the date format, I plan to dispatch `ChangeGanttDateFormat(dateFormatDictionary)` instead. It is probably the helper the other partial files already use, but I still need to confirm that its signature takes the dictionary. It receives the whole dictionary, not only the first value, so `dateFormat` is still assigned but no longer feeds that dispatched call. For the group-by pass, I don't want to invent and inject a business dependency just to re-read a collection that was cleared a line earlier. I will keep the block but wrap it in a conditional-compilation guard that is never defined, with a comment saying why. The synchronous clear stays, so grouping still ends up empty. The unresolved `using` lines go. `RenneBex.Modules.Activities.Menus` and `RenneBex.Infrastructure` stay, because the rest of the file probably relies on them.

Other partial files of `ActivitiesView` need the same kind of cleanup, and some is already under way: the `ViewBase` base is now fully qualified there. A build of the module is the first check. After that, a test should load a project and confirm that the Gantt date columns show the configured format. It should also confirm that grouping is empty after the reset runs.